The printing helper in Drucker has several names that mislead anyone reading it. The alias for the WPF image control is called XpsImage, as if it were an XPS type. The default printer name is held in a variable called dies ("this one"). The print queue is called werk ("plant"), and a writer variable is named with a verb and used only once. Please tidy these names so the code says what each thing is. Printing behaviour must not change. Printer ordering, the print ticket, the job description and the page output should all stay exactly as they are.

Drucker lists printers in Alle. It gets the default printer name from Standard(), stores it in dies, and sorts so that this name comes first, then alphabetically without regard to case. The print method finds a PrintQueue by matching FullName and keeps it in werk. It clones that queue's user ticket, or the default ticket if there is none, then sets the copy count, collation and A4 page size. It puts the job name into CurrentJobSettings.Description, creates an XpsDocumentWriter into a local schreibe and writes a new BildSeiten. Later the page builder creates each page image through an alias called XpsImage, which actually points to System.Windows.Controls.Image.

None of this is a bug. The names just describe the wrong thing. XpsImage suggests an XPS-specific class when it is the ordinary WPF Image control. dies says nothing about being the default printer. werk hides that the value is a print queue. I will rename the alias to Image, dies to standard, and werk to warteschlange. I will also chain CreateXpsDocumentWriter(...).Write(...) directly instead of keeping the one-use schreibe local. Renaming the alias to Image could in principle collide with another type called Image used somewhere in the file. The Windows usings and the Size alias at the top probably do not bring one in, but I should check for clashes such as System.Drawing before relying on it. The alternative is to drop the alias and write the fully qualified type at the single use site. That is noisier, and Size is already handled with an alias in the same way.

Other files get the same kind of cleanup in this pass. There are clearer local names in BankFeld, Formulardruck and FormularVorschau, and a comment fix in MainWindow. They are independent of this file and need no coordination beyond compiling together.

No behaviour should shift. The OrderBy key is still a comparison against the default printer name, and the ticket, description and write call get the same arguments as before. A useful check is that Alle still returns the default printer first and the rest in case-insensitive order. A print to a test queue should still produce A4 pages with the requested copy count, clamped to at least one, and the same spooler job description.